The inventory voucher re-store form keeps checking whether its reused recordset `rs1` is open before it runs the next lookup query. Those checks compare against `e_ObjectState.adStateOpen`, a name this project does not reliably provide, so the form probably fails to build or binds to the wrong thing. The checks should use a state name that always resolves for an ADODB recordset. The totals and purchase-rate recalculation must behave exactly as today: close the previous result when it is open, then run the next query. The form needs to build cleanly alongside the rest of the project.

The recalculation routine in `frmInventryVch_ReStr` walks the voucher's item rows. For each row it runs a series of aggregate queries through `C_EQ.RunTmpSqlQueryExecute`: bin quantities from `VchBinItem`, parameter, batch, serial and MRP-wise details, and the `MainQty` total from `VchItemRef` for the purchase rate. All of them share one recordset variable, `rs1`. The existing comment says so, and every query is preceded by a guard that closes `rs1` when its `State` is open. There are ten of these guards in the routine, and all of them compare against `e_ObjectState.adStateOpen`.

The problem is that identifier. `e_ObjectState` looks like a project-level copy of ADO's object-state enum, and it is unclear where it is meant to be defined. As far as I can tell it does not resolve dependably for this form. `rs1` is an ADODB recordset, and its `State` property is defined by the ADODB library in terms of `ADODB.ObjectStateEnum`. Comparing against that enum directly removes the dependence on a separate definition. It is also the same kind of fix as in `frmBundleSaleParameter`, where `Convert.ToString` becomes `System.Convert.ToString` so the name cannot bind to something else. The ADODB reference is certainly available to the project, because `frmAccount` declares an `ADODB.Recordset` for its parent-group walk.

I considered three other options. I could declare a local `e_ObjectState` enum in a shared module. That would add a second definition of something ADODB already provides, and it could clash with any other definition that exists elsewhere. I could compare `State` to the literal 1. That works, but it hides what the check means, and it drops the link to the library's own value. Fully qualifying with `ADODB.ObjectStateEnum.adStateOpen` is the smallest change that keeps the meaning obvious, so I am taking that route.

Behaviour should not change. The guard still closes `rs1` only when it is open, and the next call still reassigns `rs1` to the new result. A recordset that is already closed, or one that is fetching or executing, still skips the `Close` call, just as before, because the comparison is an equality on the open state alone. The downstream logic is untouched. That covers the `IsDBNull` checks on `Fields(0)` and `Fields(1)`, the `v5` write that happens only when the form-wide `v1` sum is non-null, and the purchase-rate fill that applies only to rows with `Amount = 0`.

I am replacing every one of the ten occurrences in this routine, not only some of them, so the form no longer refers to `e_ObjectState` anywhere. I should also search the rest of the project for other uses of `e_ObjectState`. Any form that still uses it probably has the same problem. I will not touch the SQL strings, the `DoEvents` calls or the order of the queries.

For verification, the first requirement is that the form builds cleanly. After that, a recalculation over a voucher that has bin, parameter, batch, serial-number and MRP-wise detail rows should produce the same `v4`, `v3`, `v1` and `MainQty` derived totals as before the change. The previous `rs1` should be closed before each new query, with no "operation not allowed when the object is open" error. A voucher whose detail tables are empty should still produce null sums and leave the existing values untouched.